The demo scene that the tests build does not match the game closely enough, so some bugs go uncaught. Several traps start somewhere other than where a level reset puts them. A fresh level and a reset level therefore behave differently, and tests cannot show whether reset really restores a trap. Some trigger fields are also not built as trigger objects, so those triggers cannot be hit by name. This hides real faults, such as 1-life mode not reaching the lives system and level 10's ground spikes not re-arming after a reset. The scene should mirror the real starting layout.

The scene builder creates a GameObject for each Unity-object field it finds and places a few traps by hand. A field is built as a trigger only when its name ends with "Trigger" and its type is GameObject. When that is true, the object is named through TriggerName. Otherwise it keeps the raw field name. A field that carries "Trigger" anywhere other than at the very end therefore gets the wrong name and is probably not set up as a collider trigger, so a test cannot fire it. I will loosen the check from EndsWith to Contains. The type check stays, so non-GameObject fields are untouched. I still need to confirm that no GameObject field has "Trigger" in its name for an unrelated reason.

The second gap is where traps start. The reset code puts certain objects back at fixed coordinates, and the builder leaves many of them at the origin. This applies to the L2 bricks, the L9 extra-long spike and the child of L9spikeLeftToRight, the W2L7 centre pipe platforms, the W2L8 ball and brick, the W1L5 blocking brick, and the top spikes behind W1L5redLaser. After a reset they jump, so the first run and a retry are not the same scene. I will set each one to the position reset uses. Copying the values from the reset code is the point. Choosing rounder or "reasonable" numbers would bring the mismatch back. The ones placed by world position rather than local position, such as L9extraLongSpike, have to follow whatever the reset code does.

With the scene accurate, the real bugs show. OnClick1LifeMode sets only GameManager's own currentLives. It has to push that count into LivesManager and hide the extra life icons in livesBarParent. The level 10 reset has to re-enable groundSpikesTrigger along with topSpikeTrigger.

For tests, the 1-life flow should show that LivesManager.currentLives is 1, that the second icon is inactive, and that a single death reaches GameOverScreen. The level 10 case should check that L10GroundSpikes is active after the trigger fires.